In the routine that moves the AIGAIM add-on to a newly chosen folder, a local variable has the same name as a class field (aigaim_addon_airplanesLocation). In this routine it holds the new OCI-Configuration folder, so it has nothing to do with airplanes. A comment is currently needed to warn readers about the shadowing, and it is easy to confuse the local with the field. Please give the local a clear name that says what it holds. Behaviour must stay exactly the same.

When the user picks a folder, the code builds newLocation as that folder joined with "AIGAIM - OCI". It then builds a local string from newLocation joined with "OCI-Configuration". That local is called aigaim_addon_airplanesLocation, which is also the name of a field, and a comment explains that it shadows the field and from then on means the new OCI-Configuration folder. The local is used to set aigaim_addon.Path and XMLFile (with "add-on.xml"), to call saveXML, to write the ini "Path" entry, and to store Settings.Default.OCI_LastValidPath_P3D.

The problem is only about naming. Inside this block, any reader who sees the identifier will think of the field, and a later edit that really wants the field would silently get the local. One option is to keep the name and rely on the comment, but the comment is exactly the sign that the name is wrong. Another option is to write this.-qualified access wherever the field is meant, but that still leaves a misleading name. Renaming the local to ociConfigurationLocation removes the shadowing entirely, and the comment can shrink to a short description. Every use inside the block has to be renamed together. Otherwise a leftover use would quietly bind to the field and change which path gets saved. I'll search the whole method for the old name to confirm that no use of the field itself was intended.

Nothing observable should change. The add-on path, the XML file, the ini entry and the saved setting must all still end in the OCI-Configuration subfolder under newLocation. A test that moves the add-on and checks those four values against that path would pin this down.